When a MonitorTradeAreaChange run is cancelled partway through and the report folder given to it already existed with the user's own files in it, those files must survive. The cancelled run should clean up only what it made itself and never delete the user's contents of a folder it did not create.

The tool takes before and after trade-area shapefiles, ID and NAME fields, names for the outputs, a report folder and an output shapefile. When the run is cancelled, the tool probably tries to undo its partial output. If that cleanup deletes the report folder as a whole, it also deletes anything the user already kept there. I still need to look at how the cleanup currently decides what to remove. The fix I intend is for the run to note whether the report folder existed before it started. If it did, only the files the run wrote are removed. If the run created the folder, the whole folder can go. Wiping the folder regardless is the thing to avoid, because it destroys user data.

The test builds two small square layers and creates a "mine" folder holding notes.txt. It runs the function with a tracker that cancels at the second check, and asserts that notes.txt still exists. A cancel at the second check should fall after the report folder is in use, so cleanup really runs. The output shapefile path and the other cleanup paths may need the same before-and-after treatment.